When signing a PDF with a reason like "Reason|secret", the owner password after the '|' is written into the visible signature reason. Also, when no certificate matches or signing fails, the key lookup returns a key left over from an earlier call instead of null. Both should be corrected.

The key lookup falls through to `return key` when no certificate matched or signing failed. `key` is a static field, so a failed lookup hands back whatever key the last successful call stored. The caller then probably signs with the wrong certificate instead of seeing a failure. The other branch already returns null, so I'll make this path return null too. That is simpler than clearing the static field first, and it keeps the behaviour consistent.

In the signing method, `SigReason` is checked for a '|', and the text after it becomes `SigPassword`, but `SigReason` itself is never changed. So the full "Reason|secret" string ends up as the visible reason. I'll reassign `SigReason` to the part before the '|' inside the same guarded block, which needs braces now. Some edge cases: "a|b|c" yields password "b" and reason "a", and "|secret" yields an empty reason. Tests should check that signing with "Reason|secret" shows only "Reason" and still uses "secret" as the password. They should also check that a failed lookup after a successful one returns null.